In the scenes built from code, the stats screen and the save/load component are wired up after the fact by searching the scene for objects by name and by child position. That is fragile: reordering the stats labels or renaming an object quietly breaks the wiring. The save component's drunk controller lookup also depends on an object named "essential" existing and on a fallback that may not behave as intended. The scenes should connect the stats labels, the player's health, the drunk controller and the stats tracker directly where they are created, so that saving, loading and the stats panel always point at the right objects.

Right now `Menus` builds the stats panel under a "statsCanvas" object and creates the timePlayed, distanceTravelled and timesDied labels, but discards the references `Label` returns. Later, the player-scene builder calls `GameObject.Find("statsCanvas")`, adds a `statsManager`, and recovers the labels with `GetChild(0)`, `GetChild(1)` and `GetChild(2)` on the canvas's first child. The save-system builder does the same with `GameObject.Find("statsCanvas")` again, and finds the drunk controller through `GameObject.Find("essential").GetComponent<drunkController>() ?? p.player.GetComponent<drunkController>()`. That breaks if the labels are reordered, if another object has the same name, or if "essential" cannot be found. `Find` would then return null and the `GetComponent` call would throw. The `??` fallback is also questionable on Unity objects, because a destroyed or missing component is not a true C# null.

The information is available at construction time, so I want to pass it along there. `Menus` gets an optional `health` parameter. When a health is supplied, it adds the `statsManager` to the stats panel's parent, which is the statsCanvas object. It then fills in `player` from the health's transform, plus `health_` and the three label references it just created. Scenes that call `Menus` without a health get no stats manager. Before, only the player scene added one, so that probably matches. I prefer this to keeping the lookups with better names, because nothing is searched for any more.

For the drunk controller, the player-rig struct gets a `drunk` field. The function that builds the `drunkController` assigns it next to the other wiring, and the save builder reads `p.drunk`. If a scene never builds a drunk controller, `ls.dC` is simply null instead of throwing during the lookup. I still need to check that `loadSave` tolerates that. For the stats manager, the save builder uses `p.menus.statsCanvas.GetComponentInParent<statsManager>()`. This depends on `menuControls.statsCanvas` being the stats panel or something under the statsCanvas object, which I should confirm in `Menus`. The stats panel starts inactive, and `GetComponentInParent` may skip inactive objects depending on the Unity version. I need to check that, or hold the stats manager reference directly if it returns null.

The test host's object walking gets consolidated at the same time. A shared depth-first enumeration of every object, inactive ones included, now backs both `FindAny` and `Labels`. `Labels` now filters per label: it keeps a text only if it is enabled, non-empty, active in the hierarchy, and its nearest parent Canvas is not disabled. Before, it skipped whole subtrees under inactive objects or disabled canvases. The result should be the same for the stats labels, but the two filters are not literally identical.

Tests should pin down several things. In the player scene, the `statsManager` sits on statsCanvas, and its `timeTxt`, `distanceTravelled` and `timesDied` are the labels with those names. Its `player` and `health_` should match the rig's health. The `loadSave` component's `dC` should be the built drunk controller and its `sM` that same stats manager. Opening the stats panel should list those labels through `Labels()`.